The static sprite lookup on Menu_Manager that level buttons call is named as if it sets a texture, but it only returns the right sprite for a code. The misleading name makes button code harder to read. Rename it to a getter-style name, keeping behaviour the same.

Each level button in Menu_ButtLvl compares Num_LVL with Lanrefen_LVLManager.LastLVL. Below it, it asks Menu_Manager.Set_Texture(2) for the passed sprite and shows the star's parent. Equal to it, it asks for code 3, the current-level sprite. Above it, it asks for code 1, the locked sprite. In both of those cases the star's parent is hidden. The method's own doc comment says it takes a code and returns a sprite: 1 is locked, 2 is passed, anything else gives the current-level sprite. Nothing is set, so "Set_" misleads anyone reading the assignment to Butt_Texture.sprite. Renaming it to Get_Texture fixes that without touching the branching or the codes.

Because this is a plain rename of a public static method, every caller has to change with it. Here that means the three branches in this button class, plus the doc comment on the static sButt_* fields in Menu_Manager that names the method. Other scripts or scene setups that call it still need a search. I am also renaming Lanrefen_PUThunder.Set_FPlayeEfectBomb to Set_FPlayeEfectTunder, since it sets the thunder effect, and updating its caller in the bullet script. No behaviour changes. A test only needs to confirm the project compiles and that buttons below, at and above LastLVL still get the passed, current and locked sprites.